Some optional ByRef parameters in this file's declarations have no declared type, namely pVendorAR and pOutPurchaseOrderRetList. Under Option Strict On this fails to compile, because VB needs an As clause on every parameter. Related files have the same kind of strictness problems. I want these declarations to compile cleanly under strict settings while callers keep their current behaviour. That lets the project enforce stricter type checking without breaking existing calls.

Right now two optional ByRef parameters are declared with only a default of Nothing, pVendorAR in one query signature and pOutPurchaseOrderRetList in the purchase-order signature. Without an As clause, VB treats them as Object implicitly, and that is an error once Option Strict is on. The fix that changes nothing for callers is to spell out the type they already have, As Object. I could pick something narrower, such as a String array for pVendorAR like its neighbours, or a List of PurchaseOrder for the return list. But because these are ByRef, any caller passing a variable of a different type would then fail to compile or would have its variable rebound. I'd need to check every call site first, so Object is the conservative choice for now.

The same sweep probably reaches other files too. There are untyped optional parameters on the customer/invoice call, an unqualified Currency that may clash with another Currency type, Timer needing to be written DateAndTime.Timer, a minor-version string literal with a stray quote, and TheRealmID() being called with parentheses. Any body code that reads pVendorAR or pOutPurchaseOrderRetList still needs a look, since late-bound member access on Object is also rejected under Option Strict and may need casts. A useful test is simply that the project builds with Option Strict On, and that existing callers that pass or omit these arguments behave exactly as before.